Several calibration steps in the Realtek GLHub command helper report success when something actually failed. A failed USB read still counts as success if the buffer's status byte happens to be zero. The table checksum check ignores whether the exchange worked. One method returns success after an exception. Colorimeter measurement failures are only logged. The backlight adjustment loop also uses up its iteration budget on the first call. As a result, calibration can go on with bad data and end with a wrong result. Each step should report failure when its I/O or measurement fails.

Today `SendAndRead` polls `ReadCommand` and decides both whether to stop retrying and whether the whole exchange succeeded by looking only at `readData[3]`. The comment says this outright: success depends only on the last reply's status byte, whatever the USB read returned. If a read fails, the buffer can hold a stale reply or zeros, and a zero at index 3 makes the exchange look successful. `TableChecksumCheck` then makes this worse. It throws away the return value of `SendAndRead` and checks `data[3] == 0` directly, so a failed exchange can pass as "checksum matches".

My plan is to remember the status of the last `ReadCommand` in a local, `readStatus`. Inside the retry loop I break only when that status is `ErrorCodeOk` and the status byte is zero. The final check after the loop uses the same pair of conditions. I start the local at `ErrorCodeFunctionFailed`, so if no read ever sets it, the result is failure rather than a false success. I keep the existing early path for callers that take the first read as it is. In `TableChecksumCheck` I capture the `SendAndRead` result and require `Common.Status.Success` before looking at the byte. I considered having `SendAndRead` clear the buffer on failure. That would still let a zero byte through, though, and it would hide the real cause. Checking the status explicitly is clearer.

The method near the `SaveTime` area ends with a return of `Success` after its exception handler. That return is probably reached only when the try block did not return earlier, for example after an exception. Returning `Failure` there matches what every other path means by success.

The backlight routine counts down with `--backLightAdjustCount`. Since it is not declared locally, it is probably a member. Once the first calibration pass counts it down, later calls get fewer iterations. A later call may get only a single pass. I'll copy it into a local `adjustCount` at the start of the method and count that down instead. The configured value then stays the same across calls.

Both `DisplayPatternAndMeasure` variants currently log a colorimeter failure and then carry on with a default `XYZ`. One returns `Success`. The other converts the default measurement to xyY and goes on. I'll return `Common.Status.Failure` in the first and `false` in the second right after the warning, so no default-zero measurement reaches the calibration math. The callers of these methods, and of `TableChecksumCheck` and the backlight routine, still need a look. Code that never saw a failure before may now abort a run, or may need a retry. The same goes for callers of `SendAndRead` that ignore its return and read `data[3]` themselves. They should be reviewed in the same way.

Tests should mock `ReadCommand` to return an error while the buffer holds a zero at index 3. `SendAndRead` should then retry and finally return `Failure`, and `TableChecksumCheck` should return false. A successful read with a non-zero status byte should still fail, and a successful read with a zero byte should succeed. For the backlight routine, calling it twice should run the full adjustment count both times. For the measurement paths, a colorimeter handler that returns false should make both `DisplayPatternAndMeasure` variants report failure.